After a branch search, paging through the grid and exporting don't follow the filtered results. They read stale or missing data, not what the user just searched for. Paging and exports should work from the latest search result. The grid's paging position should be remembered across postbacks.

Right now the search path binds grdBranch from Search1, then further down it runs branch.Search a second time and stores that result only under Session["dsBranch"]. The existing comment says paging reads a different session key. Paging and exports read Session["ds"], but nothing populates it with the search result. So paging and exports probably pick up a previous dataset or null. The smallest fix is to mirror the stored result into Session["ds"] right after it is saved. That seems better than rewriting every paging and export reader to use dsBranch, since I'd still need to check how many places read "ds".

In the bind step I'll also record the page state in session: current page index, page count, the item count as OldDataSet, and Pages as page count times items. That last figure is only an estimate, and it is off on a partial last page. It needs a check against whoever consumes it. A test should do a filtered search, then change page, and confirm the rows stay filtered. An export should return the same filtered rows.